When an HTTP request fails without returning a status line, for example on a network or connection failure, the error goes unreported and the request is handled as a success. The response handler's error callback should fire for these failures too. The finished request should also be released once its response is handled.

Today Update waits for _request.isDone, passes the request to OnResponseWWW, and removes itself from the UpdatableService without ever disposing the request. OnResponseWWW reads the "STATUS" response header. It only treats the response as an error when status is non-null and doesn't contain "200". A request that fails before any status arrives has a null status, so it drops into the success branch even though request.error is set. The parsing is fragile too: it takes Substring(9) and then Substring(0, endCode) without checking that IndexOf(' ') found a space.

I'll make the error condition depend on whether status is present. With a status, I keep the existing "200" check. Without one, I fall back to !string.IsNullOrEmpty(request.error). In the null case I pass "-1" as the code so int.Parse still works and OnError receives a sentinel. I only cut at the space when endCode >= 0. I'm not reworking the parsing beyond that, so Substring(9) still assumes a full status line whenever status is non-null. Separately, I dispose _request right after OnResponseWWW returns. That is safe only if handlers don't keep the request or read it later, which still needs a look.

Tests should cover four cases:
- a null status with an error set calls OnError(-1, error)
- a null status with no error takes the success path
- a status line with no space after the code still parses
- a normal non-200 status still reports its code